Marking a loaded row as Deleted (or Added) in the customer contracts screens does not stick. The row's state flips to Modified, so the save sends an update instead of a delete, and the economic service code stays stored and visible. Setting the state should keep it.

Right now NotifyPropertyChanged, once IsInitialized is true, raises PropertyChanged and then unconditionally sets ObjectState to Modified. Setting ObjectState itself notifies, so assigning Deleted to a loaded row is immediately overwritten by Modified. The existing comment even says so. That is why deleting an economic service code after LoadData never reaches the delete path on save. The fix is to skip the forced Modified when the notifying property is ObjectState, or ObjectStateImage, which probably changes alongside the state. Every other property still marks the row Modified. I prefer filtering by propertyName here over having the ObjectState setter bypass notification, because bindings still need the change event. The comment must be rewritten to match.

A test should load one economic service code, set it to Deleted, and save. It should then check that SaveData returns true, that no errors are shown, that the stored collection is empty, and that the screen list is empty.